Today the gateway has no way to check, before an update is applied, whether the new build can work with the existing gateway database and configuration. Problems only surface once the service is already running, and the health endpoint says nothing about the database's state. I want a separate launch mode that validates an update up front and exits with a result. The running service should also initialize its stored configuration at startup and report database health on /health. Operators need failed updates caught early and visible.

Program startup already branches on launchOptions.Mode: BootstrapDatabase short-circuits into GatewayRuntimeDatabaseBootstrap.RunAsync and returns its exit code before any web host is built. Otherwise it builds the WebApplication, registers profile, storage and token singletons plus GatewayOperationFence, and adds two health checks, runtime_process and file_logging. It then maps /health and runs. Nothing checks the gateway database, and configuration is not loaded from a store. I'll follow the same early-return pattern for a new ValidateUpdate mode. It calls a GatewayUpdatePreflight.RunAsync with launchOptions and Console.Out, so an updater can run the new binary, read its output and exit code, and never start the web host. Doing this as a mode avoids a second executable and keeps the argument parsing in one place. The parser that produces the ValidateUpdate value is in other code and needs a look.

For the running service I'll register a GatewayConfigStore singleton and await its InitializeAsync before app.RunAsync. If initialization fails, startup fails before the host begins serving. I'll add a gateway_db health check, GatewayDbUpdateHealthCheck, so /health reflects database or schema state. That check probably depends on the config store or storagePaths through DI, and its dependencies must resolve. Tests should pin down three things: the ValidateUpdate exit code and output for a compatible database and for an incompatible one, that ValidateUpdate never builds the host, and that /health includes gateway_db and reports it unhealthy when the database is unusable.